The refund that comes with an app update from an old version is tested only by calling the update handler directly with hand-picked version numbers. The launch test only checks the what's-new alert, the coin refund and a reset skill. Nothing checks through a real launch that the gem part of the refund is paid. Nothing checks that a second launch on the same version leaves skills alone and shows no alert. A bug there would reset players' skills on every start. The launch tests should cover the whole refund once, end to end, through a real launch.

The launch test prepares a first game in which skill 7 is raised to level 2 and `last_version` is set to "1.1.0". It then relaunches and asserts that the alert shows, that "300" appears in the output, that coins rose by 300 and that skill 7 is back to 0. Gems are never checked. The "only once" behaviour lives in a separate rules test that calls `AppUpdateHandle` with version arrays. That test sets skill levels in memory only, so it never goes through saving, loading or the real `last_version` bookkeeping.

I want the launch test to carry the whole story, so I am moving that rules test into it. In the first game I also put skill 5 at level 1 and record the gem balance. After the relaunch I assert a 10-gem gain next to the 300 coins, the same amounts the rules test expected. The levels have to survive into a fresh game, so setting them in memory is not enough. A small `Level` helper fetches the skill, sets its level and saves it through `UserPlayerSkillDao.Save`. It is used both in the setup and after the refund, to raise skill 7 again. The rules test then becomes redundant and goes.

For the "once" part, I raise skill 7 to 2 again after the refund, call `game.Quit()` so everything is written, and keep `game.DataPath`. I then open a new `Game` on that path without touching `last_version`. The alert must not show and skill 7 must still be 2. This pins down that the first launch stored the current version and that a same-version launch does no reset. It also shows that a saved change outlives quit and relaunch.

With that in place I drop `ProgressIsThereAfterQuitAndLaunch`. The second launch already shows saved state coming back after a quit. I still need to check that coins, gems and the current wave are covered somewhere, since the second launch checks no saved coins, gems or wave. One thing to watch is the version-less "1.0.0" case from the old rules test. It is not exercised through a launch any more, so I should confirm that losing it is acceptable. The test redirects console output and restores it in `finally`. The second game sits inside the same try, so the restore still covers it.